The font sizes in this form are hard-coded. The content label and the first/second buttons each call RetroHelper.GetFont(7). The same literals are spread across the settings panels, so retuning text size for the retro skin means hunting through many files. The sizes should be defined once in a shared place and be adjustable per element.

In this form, the label added to m_pnlContent gets RetroHelper.GetFont(7). SetFont gives m_btnFirst and m_btnSecond the same GetFont(7). The settings panels do the same thing with literals like 9, 12, 8 and 6. The problem is not a wrong value. It is that the sizes have no names, so I can't tell which 7 is meant for labels and which for buttons, and changing one means editing call sites everywhere.

I'm routing these calls through the shared RetroNumbers class. I'm using separate entries for the label (s_ISDB_LabelFontSize) and the buttons (s_ISDB_ButtonFontSize) rather than one shared "7". A single constant would just move the problem, because the two could never diverge. Both entries need to be defined as 7, and I still need to check that they are, so the rendering stays identical. The settings panels get the same treatment in parallel. A quick visual check, or a test asserting that the label and buttons still come out at size 7, should confirm nothing shifted.